The shared JSON response helper is getting more optional inputs, and the error responses in this handler must keep working. That covers the 400 for a POS system other than r_keeper or iiko, and the 401 for a missing or wrong TSD code. Their message has to stay in the response's error text field, not bind to some other parameter, so clients and the new tests see the same error output.

Today this handler builds both of its early-return failures with Utils.CreateHttpResponseString(false, statusCode, message). The message is passed positionally as the third argument. That only works while the third parameter is the error text. The helper is probably gaining a parameter ahead of it, and other handlers and RouteResult are moving to the same call form. Once that happens, a positional string could fail to compile or quietly fill the wrong slot. The 400 and 401 bodies would then lose their message. I pass the message by name as errorText instead of reordering the helper's parameters. Naming it pins the binding whatever optional parameters come before it. It also matches how every other call site is being updated.

The message literals are unclear as written, and I leave their text exactly as it is. Only how it is passed changes. The status codes, the "application/json" content type and the early returns also stay the same. A test should pin down two cases. An unsupported POSSystem should give a 400, and an empty or mismatched tsdCode should give a 401. In both, the message should appear in the error field of the JSON body.